When a user opens the card payment for a boleto, goes back, and opens it again, the boleto is added to the payment a second time. The user could be charged twice for one boleto. Re-entering the payment screen should leave exactly one boleto in the payment.

In the view model, both paths that prepare a card payment set fields on DadosCartao: FuncaoPagina, BoletoSelecionado, and on one path PaymentType as "billet". Each path then adds a new BankBilletDto for BoletoSelecionado to DadosCartao.BankBilletList. Only the list is appended to rather than set. DadosCartao probably lives across navigation, so every return to the payment screen adds another copy of the same boleto. Nothing removes the earlier ones.

I will clear BankBilletList just before the Add in both places. The other fields are already assigned fresh, so clearing makes the list match that behaviour. I prefer this to skipping the add when the boleto is already present, because it also covers switching to a different boleto. The risk is that some flow relies on collecting several billets in that list. That still needs a look. The test extends the existing card flow: it pops back with Navigation.PopAsync, taps the PagamentoPage button again, and asserts that BankBilletList holds a single entry.